The HUD tests stop too early. The combo test ends once the chain ring has emptied and never checks that the counter fades and hides. Nothing covers the battery's last-seconds warning either, where the status ring should flash each second and then hide again. Both should be pinned down so regressions show up.

Today the combo test runs 200 frames after the chain and asserts only that the ring sprite's fillAmount is 0. The counter is meant to fade off and hide once the chain runs out, so I'll also assert that m_comboHolder is inactive at that point. For the battery warning I want a new test. It starts a stage with levelTime 12 through StageDrive.Stage and takes the renderer of HudScript().statusFrame, the ring ringGUIScript shows. Then it steps frames, up to 600, until that renderer turns on.

Timing is the edge case. The stage starts above ten seconds, so the pulse can only begin once the clock drops under ten. After the loop I'll assert Level().levelTime < 10, which fails the test if the ring showed before the clock dropped under ten. Then I run 40 more frames and assert the ring is disabled again, meaning the pulse is short rather than staying on. Both tests finish with no exceptions in Host.Exceptions.